The colour-resource painters in the Glass theme, and the related alloy painters, set their normal, selected, disabled and rollover paints through fields with opaque names like dsg, dsj, dsh and dsk. This makes the constructors hard to read and easy to get wrong. Those fields should carry names that say which state each paint is for.

The GlassSunkenGradient constructor builds a composite paint from the background and a multi-stop gradient and stores it in dsg. It stores the flat background in dsj and the disabled colour from GetAlloyThemeL in dsh. Judging by how these fields are used across the painters, dsg is probably the normal paint, dsj the selected one, dsh the disabled one and dsk the rollover one. The base class probably also seeds dsg with the constructor's colour, since several constructors read it back before overwriting it. Nothing in the names says any of this, so the comments have to spell it out.

I am renaming the fields in the shared base to normalColor, selectedColor, disabledColor and rolloverColor. Every subclass then has to follow: the Glass raised, base-style and background painters, and the alloy gradient, shadow, track and pressed resources. I will reword the comments that mention the old names, including the one here about the flat colour. This is a rename only, with no change in what gets assigned, so existing rendering tests should pass unchanged. Other users of the base class still need a check for leftover references to the old names.